The XY chart visual object in PELTELOR.ElreVia.VisualObject has no localized messages for its configuration and runtime errors. Today the resource accessor class only knows about histogram errors. When an XY chart is misconfigured, there is no proper translatable text to report it with. Examples are a missing packet container, no data, no axes or curves, or bound variables of the wrong kind or type for update, auto-update enable, cursor position, background, axis min/max, curve value, curve index and curve X/Y data. There is also no message saying which runtime version the axis comparison on repeated numbers needs. Users should get clear, localized error text for each of these cases.

The strongly typed resource class in PELTELOR.ElreVia.VisualObject exposes each message as an internal static string property. Each property calls ResourceManager.GetString with the key name and the current Culture. Right now it ends with the histogram entries such as HistogramOnlyOneDimArrays_Error and HistogramWrongBaseType_Error. Nothing in it covers the XY chart. Any XY validation code therefore has no accessor to reach a localized message.

The need comes from the XY chart's validation paths. I want one entry per failure mode. That gives a general group: no packet container, no data, no axes, no X axes, no Y axes, no curves. Then come the variable bindings, where each usually needs two messages. One says the variable is invalid, meaning missing or unresolved. The other says it has the wrong type. This pair applies to the update variable, the auto-update enable variable, the cursor position variable, axis min and axis max, the curve value, the curve index, and curve data X and Y. A few bindings only need the "invalid" case, namely background, axis and curve. There is also a generic invalid-variable-type message. Separately, the feature that compares axes on repeated numbers needs a message naming the required runtime version. It gets its own key, RequiredRuntimeVersionForFeatureCompareAX_TLRepNum.

I'm following the existing pattern rather than formatting messages inline or building one parameterized "invalid variable {0}" string. The class already uses one key per message. Translators also get better results from full sentences than from pieced-together fragments. Distinct keys also let the wording differ per binding, for example saying what type the cursor position variable must have. The XY_ERR_ prefix groups these keys and keeps them apart from the histogram ones. The runtime-version message follows a different naming style, but that key name is what the calling code will look up, so I keep it as is.

These properties only map key names to strings. The real text has to exist in the resource file under exactly the same keys. It goes in the neutral culture and in every localized satellite. If a key is missing, GetString returns null and the user sees an empty or null message. So I need to check that each key name is spelled exactly the same in the resx and in this class. The XY chart code that raises these errors also has to be written or updated to use the properties. That code probably lives elsewhere in the project and still needs a look. Some messages may contain format placeholders such as a variable name or a version number. Callers would then need to pass the right number of arguments to string.Format, and I should check that against the resource text.

The edge cases are mostly about culture fallback. If a translation is missing, the neutral resource should be returned rather than null. The Culture property can be null, in which case the current UI culture is used. Neither behavior changes, because the new properties use the same ResourceManager and Culture as the existing ones.

A test should pin down that every new property returns a non-null, non-empty string under the neutral culture. A reflection-based check over all static string properties of the class would do this and would also catch future omissions. It would also help to check that the XY chart reports the expected message for at least a couple of failure modes. Good choices are no curves and a wrongly typed axis min variable. Where messages have placeholders, the test should check that formatting succeeds with the arguments the callers pass.